sd3dFace has a normal accessor named GetNormal whose name hides that it returns the exact, unnormalised rational normal from the plane. The name should say that it is rational, and every caller should be renamed to match, with no change in behaviour. This makes clear at each call site which representation is in use.

Today sd3dFace.GetNormal returns Plane2.normal(), an exact Point3DRat that is not normalised. The bare name tells a reader nothing about that, yet callers rely on it. Coplanarity tests use Equal or EqualVec, the wedge and visibility code does cross products, and the rendering path converts the result with To3D. I want one accessor that says it is rational. I will delete GetNormal rather than keep it as an alias, so no call site is left on the vague name. The corner-normal fallback in this partial class, taken when incoming or outgoing is null, will call GetRationalNormal. I expect GetRationalNormal to already exist elsewhere in sd3dFace, or to be added alongside this, still returning the plane normal. That needs a check.

Every other caller has to move with it. That includes the face-splitting code, the edge-selection helpers, the visibility tests, the coplanar-distance check and the renderer. A few calls discard their result, for example a.GetRationalNormal() at the top of TestVisibilityAngular. I will keep those as plain renames and not change what they do. No result should change, so the test is that the project builds with GetNormal gone. Beyond that, existing solid and face-splitting tests should still pass, coplanar faces should still match, and a vertex outside the outer loop should still fall back to the plane normal.